Today a pop-up stays subscribed to the root's back-key event after it is popped. Pressing back later still runs the old pop-up's back handling, and each push adds another listener that is never released. A popped pop-up should stop reacting to the back key.

At present the pop-up subscribes to Root.BackKeyPress with an anonymous lambda that calls OnBackKeyPress. Nothing can unsubscribe that lambda because nothing holds a reference to it. So after the pop-up is popped, the root still calls into it. Each new push also adds another listener, and those listeners pile up. The fix is to use a named method, BackKeyPressHandler, which forwards to OnBackKeyPress. Because it is a method, the same delegate can be passed to -= later.

I do the unsubscribe in the Pop event, wired up in the constructor, so it runs however the pop-up leaves. The Root reference may already be cleared by the time Pop fires. For that reason I go through Managers.RootManager.Instance with a null-conditional instead of Root. The StageResized lambda has the same kind of leak, but I leave it alone in this change. A test should push a pop-up, pop it, then fire the back key. It should check that OnBackKeyPress does not run, and that it still runs on a second pop-up that is pushed.